Hazards that deal damage over time do not build, because they ask for damage types that the damage-over-time system does not define. Burning hazards should apply fire damage and every other hazard poison, so the project compiles again and hazards keep hurting heroes and enemies.

In the hazard's damage-zone handling, when a HeroBrain or EnemyBrain is hit, the code calls DamageOverTime.AddDamageOverTime with DamageType.Burn for HazardType.Burning and DamageType.Steal for everything else. Those names are probably not members of DamageOverTime.DamageType, which seems to use Fire and Poison. That mismatch is likely the compile error. The plan is to keep the call's arguments and the Burning test as they are, swap in Fire and Poison, and update the comment to match. The FlameBurst sound stays tied to Burning plus firstApplication. Renaming the enum members instead would mean touching every other caller, so I'd rather fix the caller.

HeroBrain and EnemyBrain get the same kind of fix: they compare against Hazard.HazardType.Fire, which should be Burning. A test should check that a Burning hazard applies Fire, that any other hazard applies Poison, and that the burst sound plays only on the first application.